In the household sync tests, the private helper that opens the owner's laptop and a phone and approves the phone as an editor is called Household(). That name reads like it builds a whole household, not a two-device pair, so the tests that use it are hard to follow. The helper should get a name that says what it actually returns: two devices that have joined. How it works should not change.

The helper opens a DeviceSession at Home("a") named "laptop" and another at Home("b") named "phone". Per its summary, the phone asks to join and the owner approves it as an editor. The helper then returns the tuple (Owner, Other). The class is already called HouseholdSyncTests, so a helper named Household() looks like it creates the household concept itself. What it really hands back is one owner and one member that has joined. JoinedPair() states that plainly, and the existing doc comment already describes exactly that pair, so it can stay as it is. I'm renaming it rather than splitting it into separate builders because every caller wants the same two-device setup.

The helper is private, so only its callers in this class need updating: JoinedDevicesExchangeRecordsAndARemovedDeviceIsRefused, AMemberListNotSignedByAnOwnerIsNotBelieved and SealedRecordsTravelSealedAndOpenOnTheOtherDevice. The deconstruction into (owner, other) and the using disposals stay exactly as they are. Behaviour does not change, so no new test is needed. The check is that the class still compiles and the existing tests pass as before, for example the owner.Status assertion still holds.